Lesson scenes have no quiz stations yet. When the timeline stops at a marker that carries a quiz, no quiz button appears, nothing holds play while the quiz is open, and no badge check follows, so a learner can never earn a lesson badge. The badge check is also too strict: it shows the badge only when the marker's points exactly equal its maximum, so a learner whose stored points go past that maximum is told the score is too low. At every quiz station I want a quiz button, then a badge check that shows the badge once the marker's points reach the maximum. The badge should be stored once and show its title and date. Jumping to a station from the lesson's navigation should land on that station's marker.

Today the lesson flow that every lesson scene gets adds the timeline manager, the module canvas with a MessageBoxTimeline, the help button and help layer. If the scene matches a lesson in LevelData that has markers, it also adds the introductory Plusbox. Nothing is done per marker. BudgetKontrolleFertig then decides between the badge and the dialog box by testing whether ResultAnzahlPunkteAnDiesenMarker equals MarkerMaxPunkte exactly. Points stored for a marker can go past that maximum, so an exact match is the wrong test. A learner who has more than enough points sees the "too low" box instead of the badge. I change the test to at-least.

To add the quiz stations I don't want to place buttons and pauses by hand in every lesson scene. The lesson data already says which markers are quizzes, and the timeline already carries VMarkers named by their markerIdent. So the lesson flow can find each quiz marker's time on the timeline and build the station there on a new MarkerTrack named "Ablauf". That means a quiz-start view that shows briefly after the station, a VMarkerPause, then the badge check and a stop to look at it. If a quiz marker in the data has no VMarker on the timeline, it is skipped. I turn the lesson lookup into an early return, so scenes without a lesson or without markers get only the module canvas with its MessageBoxTimeline, the help button and help layer, as before. The role switch joins the canvas at the same point.

The badge must be stored only once, under individual_type_id "auszeichnung-" plus the marker, with type "Auszeichnungen". Reloading the scene and passing the check again must still show the badge but must not write a second row. I still need to check that the storing side guards against this.

The tests pin down the following. A navigation click on "The circuit" lands just after the 10010010 marker (time between 3.1 and 3.15), sets standortMarker, and shows the quiz button text. At that station, with too few points, ZuNiedrig is active and Badge is not. After two 30-point answers the marker totals 70 against a maximum of 60, and Badge shows "Badge The circuit", the stored record, and a date line containing the record's year. After a restart, exactly one badge row exists.